The professional experience contract does not build where it fills in its edit, delete and cancel rights. The rights helpers answer with a plain true or false, but the contract's AllowEdit, AllowDelete and AllowCancel values are Yes/No values. This happens both when a pending request is turned into a contract and when an approved record is. I want these places to build again, with each right still reported as Yes exactly when its helper says true and No otherwise. Until then the self-service screens that read these rights cannot be built or shipped.

When the contract is built from an EssPersonProfessionalExperience request, the code passes the return values of EssCommonHelper.allowWorkflowEdit, EssCommonHelper.allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel straight into parmAllowEdit, parmAllowDelete and parmAllowCancel. On the approved-record path it passes EssPersonProfessionalExperienceHelper.isRecordEditable into parmAllowEdit in the same way. The helpers return a boolean, while the parm accessors probably take a NoYes. The compiler does not turn a boolean into an enum value on its own, so these calls are the build error.

I could change the accessors to take a boolean, or change the helpers to return NoYes. Both are larger changes than the problem calls for. The contract's Yes/No type is probably what callers and serialization rely on. The helpers are shared: the education contract and the personal-info ESS record call the same EssCommonHelper methods with booleans in mind. So I convert at each call site with a conditional: true gives NoYes.Yes and false gives NoYes.No. This states the mapping openly instead of relying on a cast of an underlying integer. I spell the enum out as Microsoft.Dynamics.Ax.Xpp.NoYes so the fix does not depend on what names this file already brings into scope.

The meaning has to stay exactly as it is. On the request path, all three rights still come only from the approval status. On the approved-record path, only edit is set, and it still follows the person through isRecordEditable. Delete and cancel are still left at their defaults there, and I should not start setting them. Nothing else in these methods changes. That includes parmAssignedTo, the attachment count, the completed flag and the int642int narrowing of the pending count.

The same mismatch appears in other contracts that call these helpers. The education contract needs it for AllowEdit, AllowDelete, AllowCancel and HasAttachment, and also in its final isEditable override, which must stay the last AllowEdit assignment. MPPersonalInfoEss needs it as well. A test should build a request contract for statuses where the workflow helpers return true and where they return false, and check that each right reads Yes or No to match. It should also build an approved-record contract for a person whose record is editable and one whose record is not, and check that AllowEdit follows isRecordEditable while AllowDelete and AllowCancel keep their default values.